The activity-type filter logic is copied in several query builders: the activity query and two vehicle-unit queries. "Approved" means every type except PeriodWithUnknownStatus, and "All" means no filter. Keeping the copies in step is error-prone. The filter should live in one place, and queries should behave exactly as before.

Right now each query builds its own status clause. If the status is Approved, it appends "TatArt <> @status" with PeriodWithUnknownStatus as the value. If the status is anything other than All, it appends "TatArt = @status" with the status itself. All adds nothing. One vehicle-unit query qualifies the column as c.TatArt, so the copies are not quite identical. That is probably why the logic was pasted rather than shared. I'll move it into an internal static helper on Activity that takes the StringBuilder, the values list and the column name. Passing the column covers both "TatArt" and "c.TatArt", so callers don't need to rewrite their aliases. Both other call sites switch to the helper.

One edge case is the @status name. The parameters look positional, taken from the values list in order, so each caller must still add the status after its earlier values, such as @from and @to. Calls keep their current position, so the order stays the same. A test should pin down the appended text and values for All, Approved and a specific type, with both a bare and a prefixed column.